The admin web app's service clients for outgoing mail, the debug log and the VM web console settings are not proven against the API. Nothing checks that an invoice email can be sent, found in the list, opened and deleted. Nothing checks that log values can be read, or that a failing log host surfaces as an error. Nothing checks that the console's allowed IP list round-trips. Building an email search model also seems to leave its caption provider unset. I want these three clients working end to end against their real API routes, and tests that keep them that way.

The shared request helper in the service clients calls EnsureSuccessStatusCode and then deserializes the body with default Json.NET settings. An explicit null in the answer therefore overwrites whatever the target object set up for itself. The API's StatusDto Code is one such null. Telling the deserializer to ignore nulls leaves those members alone. I prefer that to guarding each client separately. EmailSearchModel's constructor currently does nothing, and T is never set. I will assign it from I().CreateCaptionProvider(this) as the other models probably do, so building a search model for the mail list doesn't leave captions broken. The panel configuration client also needs a typed answer. That means a model holding the list of setting name/value items plus a WhiteIps string, because the page reads the allowed addresses from there.

The tests go next to the existing page tests and run inside FakeApi.InProcess with the test token, so they hit the real routes in process. For mail, I send an invoice email to a fresh GUID address and list emails filtered by that ToAddress. Calling Single() there also pins down that the filter really narrows the results. I then fetch the detail by EmailId and delete by recipient. I assert the subject "Invoice 9" together with IsSent being True. For the panel configuration, saving "VmWebIps" and reading the configuration back must return the same comma-separated string.

The log client has two edges. With an empty server IP, the answer's ErrorMessage should be null, and the test maps that to "read"; this is where null handling matters. With a host the fake API doesn't serve, it should answer an error status. EnsureSuccessStatusCode then throws HttpRequestException, and I expect its message to contain "500". Both cases are worth pinning, so a failing log host can't silently look like an empty log.